On the bills payable status screen (M211), rejecting a pending status update sends every instrument on it back to Issued. That is wrong whenever an earlier update had already been authorised: instruments that were Paid lose that status, date and value date. Rejecting should restore exactly what each instrument held before the rejected update, so authorised history is not lost.

Today OM_BillsPayStat's FnAfterConfirm writes the new status, status date and value date from the grid straight onto the instruments. FnBeforeStatus, on tag "R", walks the pending BRS_tBillsPayStatDtl rows and calls FnSetInstr with "Issued" and empty dates. That assumes the instruments were always Issued before the update. After an authorised update marks them Paid, a modification that is later rejected wipes them back to Issued. Nothing on the update's rows remembers the prior state, so the reject has nothing else it could use.

My plan is to snapshot the prior state into PrevStat, PrevStatDt and PrevValueDt on the pending detail rows. I do this in FnAfterConfirm with one UPDATE from the authorised BRS_tBillsPayableDet rows, matched on BrID, BRSAcctId and BRDID and limited to RecStatus 'U' plus the record keys. The snapshot has to run before FnSetInstr overwrites the instruments. The reject then puts those values back. Those columns probably need adding to the table first. The class summary should say this too. The test issues and updates, authorises, modifies to Stopped, and rejects. A new screen load should then show both instruments still Paid.